The employee family-members list no longer lines up with the EidosMelous enum: it still refers to the child and spouse kinds as Teknon and Syzygos, but the enum probably names them Tekno and Sizigos now. The list needs to follow the current names so the front end builds again. Children must still get the "Τέκνα" header, the secondary-education extension option and their allowance expiry date, and spouses the "Σύζυγοι" header. While touching the file, an unneeded namespace import should go, so the file stays tidy alongside the similar cleanups elsewhere.

MeloiErgazomenouList branches on EidosMelous in three places. The header switch writes "Τέκνα" for the child kind, "Σύζυγοι" for the spouse kind, and a text for Allo; any other value leaves the span empty. The "Παράταση δευτεροβάθμιας" column is always rendered but gets the hidden attribute unless the member is a child. The small dd/MM/yyyy expiry date is rendered only for a child whose ImerominiaLixisEpidomatosEnilikiosis has a value. All three checks use Teknon, and the switch also uses Syzygos; these names probably no longer exist on the enum, so the file fails to compile rather than misbehaving at runtime.

The fix is to point each of these checks at Tekno and Sizigos. I could add aliases on the enum to keep the old names working, but that would leave two spellings for the same kind and hide the mismatch. Renaming the uses keeps one vocabulary. The switch must keep its existing shape: only the case labels change. The Allo branch and the empty-span fallthrough stay as they are, and the hidden flag stays a plain inequality against the child kind. Other components may also switch on EidosMelous with the old names. They still need a look, and a full build will surface them. The import of FenraRo.AnthropinoDynamiko.FrontEnd.Components.Common appears unused here, so I drop it and let the compiler confirm that nothing from that namespace is referenced.

A test should render the list with one member of each kind. It should check that a child gets the "Τέκνα" header, a visible extension column and the expiry date only when the date has a value. A spouse should get "Σύζυγοι" and a hidden extension column, and Allo should keep its own header.